In MatchLetter, two conditions each compare a string against string.Empty twice. One is the check on LetterName when a letter is matched, and the other is the check on LastEnteredLetter when the mouse is released. The repeated comparisons clutter the code and suggest a check was meant to be something else. They should be tidied without changing behaviour.

Inside the block that stops "startPointingAnim", the guard tests LetterName != string.Empty twice and also tests it against null. The release handler does the same with LastEnteredLetter: a null test, then the same empty-string test twice, then the MatchedLetters and dragFlag checks. The second copy of the comparison can never change the result, so it is dead code. I also considered whether the duplicate was meant to be a different check, perhaps a whitespace test or a test on s_LetterName. Nothing around these lines points to an intended second condition, so I just drop the duplicate.

I could replace each pair with string.IsNullOrEmpty. Keeping the explicit null and empty comparisons gives the same truth table and keeps the edit minimal. The order differs between the two sites, but that does not matter because these comparisons are plain != checks. No other code needs to change. A test should confirm that a null or empty name still skips the match and release logic, and that a non-empty name still runs it.